The bot's shot-taking code in the match controller is hard to read. It keeps short-lived local copies of the bot's aim direction and strength, and one of those locals is named the same as the player's aim-power field, so that field has to be written through `this.`. Please tidy it up so the field and the bot's values are clearly distinct, without changing how bot shots behave.

Once the bot finishes aiming, the method copies `botDirection` into a local `direction`. On the local-opponent path it sends a Shoot command with the normalized direction, then resets the player's aim with `this.power = DefaultAimPower`. On the local path it declares a local `power` equal to `botStrength` and uses it to record the shot, call `simulation.Shoot` and play the strike cue. That later local `power` shadows the field. This is why the opponent branch needs `this.`: C# will not let a bare `power` there refer to the field while a same-named local exists later in the method. The shadowing is exactly what makes the reset easy to misread as touching the shot value.

I'll drop both locals and use `botDirection` and `botStrength` directly. With no local `power` left, the reset can be a plain `power = DefaultAimPower` and clearly means the field. The only behavioral risk is if something between the old copy and its use changes `botDirection` or `botStrength`, for example `rules.BeginShot` or `BeginBotRecordedShot`. I doubt they do, but I'll check. A test should confirm that a bot shot still records and simulates the same direction and power with zero tip, and that the opponent path still resets the player's aim power to the default.